Dragging items inside a sidebar folder mixes its subfolders and notes in one order, but nothing checks that this mixed order survives. If the stored order for folders and notes drifted apart, a folder dropped between two notes could come back at the top or bottom. I want a regression test that pins this behaviour.

The tree builds a folder's children from two separate sources: subfolders from ListFolders filtered by parentId, and notes from ListDocuments. Each carries its own sortOrder, and SidebarOrder.Merge interleaves them by those values. ReorderSidebarChildren takes one combined list of SidebarOrder.Key entries, each marked as folder or note. The existing test in this class only checks that sort orders are non-zero. Nothing yet checks that one combined reorder produces values that merge back into the same sequence. If folders and notes were numbered on separate scales, each list would still look right alone, but the merged view would be wrong.

I will add a test with a folder holding one subfolder and two notes, reordered as note, subfolder, note. That order can't come from a folders-first or notes-first layout, so it only passes if the interleaving survives. The test should merge with SidebarOrder.Merge, as the tree does, rather than reimplement the merge. Then it maps each merged entry back to its id through IsFolder and Index and compares the ids with the requested order. Only the test needs adding. The reorder and merge code should already support this, though running the test will confirm it.